The option enums on WorkbookSession are hard to work with. Each value carries several unrelated aliases, such as font-style names, encoding names, ordinal words and hyperlink or backup wording, so the same setting gets written differently across the options dialogs and the comparison form. Each value should have exactly one name that says what the comparison option does. Every underlying numeric value must stay the same, because those integers are printed in summaries and probably saved elsewhere.

At present FormatKind, EncodingKind, ImportKind and ModeKind each declare a few base members, then stack aliases on top of them. For example, Regular, RoundedDigits, Rounded and HyperlinkSheet are all 1. Callers pick whichever alias happens to fit. OptionsDialog uses NoHyperlinkSheets and leaveRule, ColorOptionsForm uses First through Fifth, and ComparisonForm uses Default, Rounded and Normal. Switch statements read as if they test different things when they are testing the same value. The cure is to keep one meaningful name per value and delete the rest, so the enums describe the comparison behaviour and not presentation words that mean nothing here.

The numbers must not move. ComparisonForm writes (int)selectedMode and (int)textCompareMode into its summary lines, and settings may be stored as integers. So Exact and TrimWhitespace stay explicitly 0. RoundedDigits, KeepWhitespace and KeepAllRows start at 1. ModeKind stays implicit, with WholeWorkbooks at 0, SelectedSheets at 1 and Safe at 2. Underline and Unicode keep their names because I have no clear meaning to give them. Removing the aliases breaks every reference to them, so OptionsDialog, ComparisonForm and ColorOptionsForm all move to the surviving names, and any other users still need a look. A test should assert each member's integer value. It should also check that each dialog maps its radio buttons to a value and back to the same button.